The crack-width aggregation item's field for counts of cracks 3mm or wider is misspelled "CrackWidth3OrMoerCount". The name should read correctly everywhere it is used: the grid display, the CSV export, the data binding and the tests. That way nobody trips over the typo or copies it.

In this form, the per-member rows go into crackDataGridView. For each row it reads curRow.CrackWidth3LessThanCount and curRow.CrackWidth3OrMoerCount, and the CSV writer prints the same field next to the name from dicCrackWidthDispPos2Name[2]. The typo comes from the public field on CAggregationByCrackWidth_Item. I am renaming the field, not adding a correctly spelled alias, because it is a plain field and an alias would leave two names for one value. The rename touches the field declaration, both constructors (the counting one using 3 <= x and the summing one), both uses here, and the designer's Column3.DataPropertyName.

The DataPropertyName is a string, so the compiler won't catch it. If it is missed, any data binding on that column probably breaks silently, so I have to update it by hand. I should also search for other string references to the old name. The existing theory test needs to read the new name, and it should still check that a width of exactly 3 is counted in the "3 or more" bucket.